Migrating file history into a new database copies the records newest first. The copy should run oldest first, so the new database receives the history in the order it was originally recorded. It should still cope with an empty source table.

Right now the copy loop starts at page 0 and calls Get(pageIndex, 1) one row at a time. It stops at the first empty page. Get probably returns file history newest first, so the new database is filled in reverse chronological order. Any ordering or identity that comes from insertion order would then come out inverted. Rather than adding a second ordering to Get, I'll take the row count from FILEINFO.Records under SyncRoot with a pooled connection. Then I start at the last page and walk pageIndex down to 0. The loop ends when the index goes below zero, not when a page comes back empty.

If the source is empty, the count is 0, so pageIndex starts at -1 and nothing is copied. If a page comes back empty, for example because a row was removed after counting, I skip it and keep going, since stopping there would drop the older rows. Rows added during the copy could shift the paging; that probably deserves a look. A test should copy a few records and check that they reach the new database oldest first, with copiedCount and successCount matching. It should also check that an empty source copies nothing.